The boot settings read and write the AutoPerformanceLevel value under HKEY_LOCAL_MACHINE at a path with a doubled backslash, so they probably don't land in the intended Software\LeoCpuSpeed key. The path needs to name that key exactly so the boot configuration works. A few small style issues nearby should be tidied without changing behaviour.

AppRegKey is a verbatim string, so @"Software\\LeoCpuSpeed" keeps both backslashes and the boot methods get a path with an empty segment between "Software" and "LeoCpuSpeed". That doubled separator is the bug. I could drop the @ and keep the escape, but the comment already calls it a key under HKEY_LOCAL_MACHINE. Keeping the verbatim form with a single backslash reads most plainly. One edge case: any value a user already saved under the malformed path probably won't be found after the fix. How the registry treated that path still needs a look before I decide whether to carry old values over.

While I'm here I'll drop the redundant outer parentheses around Math.Round in the lblCpuSpeed assignment and the stray second semicolon after Path.Combine. Neither changes a result. In other files, the #endregion moves inside the class, and the spin loop becomes a plain i++ that still runs 100000 times. A test should check that the constant holds exactly one backslash and that a level written by the boot methods reads back unchanged.